The OffertCmpDocGeneratorLay02 offer-comparison document generator under PRIDALOR.ObroniaPrinting.OffertCompare.DocGen does not build cleanly. Its partial-class files still pull in namespaces and aliases that no longer resolve in this project, such as the DartInfo, Bieter, Kostengruppen, Excel and old Dartus ones. In the position-text difference statistics, the check for a non-empty code refers to an enum member that no longer exists. The generator should compile against the current Obronia printing namespaces, with no change to what it produces, so the layout-02 comparison document can be built and used again.

This partial of OffertCmpDocGeneratorLay02 opens with a long block of using directives. Among them are OBRONIA.DartInfo, several PRIDALOR.Bieter, Kostengruppen, CheckOfferAwardLists, DocPrint and AVAVTypeAccess namespaces, OBRONIACommonLibs.General, and a DartInfoDocPrintsFieldDescriptor alias. None of these seem to belong to the printing assembly as it is laid out now, so they probably either fail to resolve or are unused. Inside the loop over enumListOfPosTextDiffCodes, the code compares each pCode against PosTextDiffElement.PosTextDiffCode.ePosTextCodeEmpty. The enum now appears to call its "nothing" value eNone, so that comparison breaks the build.

My plan is to trim the usings down to Aspose plus the ObroniaPrinting DocPrint, OffertCompare.DocPrint and DocGen namespaces. The loop condition changes to test against eNone. I am not adding shims or aliases that map the old names to the new ones. That would keep dead dependencies alive, and the other partials of the same class are moving to the Obronia namespaces as well. In those partials, Dartus namespace names are renamed to ObroniaPrinting. Using directives that point at the nested BaseLayoutFactory type become using static, and InternalConfig is now referenced under DocGen rather than DocPrint. All partials have to agree on the namespace, or the class splits in two.

One edge to check: nothing left in this file should still rely on a removed using, for example a type from OffertAnalysis or the DartInfo alias. I need to confirm that eNone really has the meaning the old empty code had, so entries that count as empty are still skipped when CodesToGather is filled. A test should build the project and generate a layout-02 comparison. It should also check that empty-code entries do not appear in d_posTextDiffStats.